In the jet flight script, both flight routines compute a local called `fNum` from `Speed`, `g_f_SpeedAllowRate` and `g_f_BrakeAfterRate`. That value is the speed `MoveSpeed` eases toward each step, but the name says nothing about that, so readers have to trace it to understand the movement code. The same kind of vague local naming shows up in the camera, jet AI and car AI scripts. I want these locals to have names that say what they hold, so the flight and speed logic reads clearly. Behaviour must stay exactly the same.

In both the free-flight routine and the one that follows the spline chasing point, the code multiplies `Speed` by `g_f_SpeedAllowRate` and `g_f_BrakeAfterRate` and stores the result in `fNum`. That value is used in two ways. It is added to `MoveSpeed` to scale the forward velocity, with a 0.3 factor in the first routine and no factor in the second. It is also the target in `Mathf.Lerp(MoveSpeed, fNum, Time.deltaTime)`. So it is the speed the jet is easing toward, and a generic name like `fNum` hides that.

I'll rename it to `fSpeedTarget` everywhere it appears in both routines. In the second routine that includes the unconditional `moveVec` line and the `g_nGameStage > 0` branch. The `else` branch uses a fixed `1000*0.05556f` and never touched the variable, so it stays as it is. I'm deliberately not cleaning up the duplicated `moveVec` assignment before the stage check, or the mix of `Time.fixedDeltaTime` and `Time.deltaTime`. Neither is a rename, and this pass is naming only. A shared helper for the speed calculation would also mean more than a rename, so I'm leaving that out.

Each local is declared and used inside a single method, so the new name can't collide with fields such as `MoveSpeed` or `Speed`. The related scripts get the same treatment: `fg_CamDistance` misleadingly looks like a global, and names like `bul` on a `Mine`, `vMetor` and `testScp` are unclear. A private method renamed in CarAI_CKIT needs its call site updated too, and I should probably check whether anything calls it by string. There's no new logic to test. Compiling cleanly and seeing the same flight speed, ramp-up and camera placement in play is the check that matters.